The mount fly toggle does nothing useful. A mount flying low asks the server to fly low again, and one flying high asks to fly high. The toggle should ask for the opposite height, as the 低->高 and 高->低 comments intend, so players can actually switch.

The switch on user.m_MountFlyState sends MsgMount.SendMountFlyRequest with the fly type that matches the current state. eMFS_FlyLow sends enFlyType_Low, and eMFS_FlyHigh sends enFlyType_High. The case comments, 低->高 and 高->低, say the request should name the target state, not the current one. So the request only repeats where the mount already is, and the switch never happens. The fix is to swap the two enum values. I also need to reword the comment above the switch, because it currently says each state sends its own type. Any other state, such as none, still falls through the switch and sends nothing.

A test should seat the user on a mount and put it in eMFS_FlyLow. Calling SendChangeFlyStateRequest should then produce a MSG_MountFly_Request with type 2 (high). Cleanup dismounts and resets the fly state so later tests are not affected.